The filter comparison operators go by different names in different parts of the app. The trait data evaluators use EqualTo, Like, NotLike, Default and NotDefault. The relationship filter control uses IsNull and StartsWith. The link editor uses EqualThis, Different and HasData. Because of this, a comparison picked in a filter control does not clearly map to the evaluator that runs it. The names also hide what each check does: "Default" really means "has a value". I want one consistent, descriptive set of comparison names used everywhere, with no change to how any filter matches.

The text-based evaluator switches on `filter.Comparison`. It handles `EqualTo` and `NotEqualTo` as case-insensitive string equality, where two nulls count as equal. The ordering comparisons parse both sides with `Convert.ToDouble` and return false when the value is null or empty. `Like` and `NotLike` do case-insensitive substring checks; a null compare value becomes an empty string, and a null value always counts as `NotLike`. `Default` returns true when the value is not null or whitespace, and `NotDefault` is its inverse. The date, boolean and multi-select evaluators reuse the same member names. The relationship control and the link editor use yet another set. So the enum is being read through several vocabularies at once, and that is the root of the confusion.

I am settling on one set of names: `Equal`, `NotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual`, `Contains`, `DoesNotContain`, `IsNullOrEmpty` and `IsNotNullOrEmpty`. `GreaterThan`, `LessThan` and `Between` keep their names. I could add alias members that share the old numeric values, but that keeps two names for one meaning, which is exactly the problem. A straight rename lets the compiler find every use. The mapping needs care. `Default` becomes `IsNotNullOrEmpty` and `NotDefault` becomes `IsNullOrEmpty`, which is not the naive pairing. Here the evaluator also treats whitespace as empty, so the new name is slightly narrower than what the check does. Each case body stays exactly as it is.

The enum definition, every other evaluator and both view-model call sites have to switch over together. Saved filters are a separate risk. If `Comparison` is persisted by name, for example in JSON, stored filters would stop deserializing, so the serialization path probably needs a look. Tests should pin down the unchanged behaviour under the new names:
- `Equal` with null on both sides is true.
- An ordering check on an empty value is false.
- `Contains` with a null compare value matches any non-null value.
- `DoesNotContain` is true for a null value.
- `IsNotNullOrEmpty` is false for a whitespace-only value.